The Arizona Schedule K-1 output file name uses only two characters of the linked record id. This means different partners' schedules can overwrite each other's PDFs, and ids shorter than four characters crash the run. Each record should get its own output file.

Right now the output path for the az_sch_k1.pdf template is built from mstrOutPDFPrefix, "az_Sch_K1-" and strRecID.Substring(2,2). That means only the third and fourth characters of the id become the suffix. Two partners whose ids share those two characters end up with the same output path. An id shorter than four characters, such as when no K-1 row was found, makes Substring throw before CreatePDF runs. The S-corp K-1, the K-1(NR) and the S-corp K-1NR paths build their names the same way, so they share the same problem.

I'll append the whole strRecID in all four places instead of using a longer or padded substring. This keeps names distinct for any distinct id and removes the length requirement. One thing still needs a look: whatever reads or looks up these files by name probably expects the two-character suffix, and may need updating. Ids with characters that are illegal in file names would also break the path. A test should check that two ids differing outside positions 2–3 produce different paths, and that a short or empty id does not throw.